The Diamond data exchange builds its navigation tree from the brand's CadBlocks folder structure on disk, but no test checks what shape that tree takes. If a subfolder or a drawing were attached to the wrong parent, or the top folder lost its link to the navigation root, the catalogue would be wrong and nothing would flag it. I want a regression test that builds a small folder layout with a nested folder and drawings at two levels, runs the Diamond navigation import, and confirms each folder and drawing sits under its own branch.

The Diamond controller's CreateNavigationDataTable takes the database context and a brand and fills de.Navigazione.Lista. It probably walks the folder under PrivateAttachmentPath, CustomerData, the brand's LibraryFolder and CadBlocks, turning folders into Sezione nodes and matching .dwg files to articles by Filedwg. The other exchanges in this test class (Alrozo, Belvenia, Ixmelix, Solderel) already have coverage. Diamond's navigation has none, so a parent-linking mistake in the folder walk would go unnoticed.

Because the controller reads the real filesystem and the real IQuoteContext, I won't mock anything. I'll use the same approach as the neighbouring tests: a fresh brand from FreshBrand("DIAMOND"), two active Articolo rows (DM-1 and DM-2, with Filedwg set), and a small tree on disk. The tree is a top folder "1 Ovens" holding DM-1.dwg and a subfolder "Tops" holding DM-2.dwg. That is the smallest layout that covers a root folder, a nested folder, and drawings at both depths. The controller gets a DataExchange of type Navigation, and I pass null for the sheet and the last argument, since folder-driven navigation probably doesn't need them.

The assertions need to be exact. There must be exactly one node with no Parent, the ovens folder, and its RadiceNavigazione must be set so it joins the navigation root. There must be exactly one Sezione that has a parent, Tops, and that parent must be the ovens node. DM-1's node hangs under ovens and DM-2's under tops. I'll use Assert.Same and not Equal, because the point is that the parent refers to the same node in the list, not a copy. Using Single also catches duplicate nodes, for example if a folder were emitted twice.

I also need the Diamond namespace import in the test file. One edge case is that the folder is created under the shared attachment path. If an earlier run left files there, Single could fail. The fresh brand's LibraryFolder probably keeps each run apart, but I should check what FreshBrand assigns there. Nothing outside the test file needs to change.